The tests for the global sphere force only check that moving its GameObject sends the native runtime an update with the new center. Nothing checks that the influence radius travels with those updates, or that changing the component's radius while it is enabled reaches the native drive source. A force whose radius is edited at runtime could silently stop matching what native simulates. I want the tests to pin down radius propagation as well as position.

The test fixture stubs three native entry points on TalleNiaApi: add returns handle 5, update and remove append to Calls. The update stub records only the handle and the descriptor's centerWS. Because of that, the expected sequence of add, update, remove cannot tell whether the descriptor sent on update carries the right influenceRadius. It also cannot tell whether changing radius alone causes another update. I extend the update stub's log line so it also prints the descriptor's influenceRadius. That keeps a single ordered list of calls as the assertion, and that list pins the count of updates as well as their contents. Two frames after the move must still yield exactly one update at r1.5. One frame after setting force.radius to 3f must yield exactly one more update at the same position with r3, followed by the remove when the component is disabled.

Since the stub's format changes, the other test that expects a single update at Vector3.one needs its expected string updated to include r1.5. Its behaviour stays the same. I still need to check the component's change detection. If it only compares position before calling update, the new radius step fails, and the component has to treat a radius change as dirty too. The add line already prints r1.5, so the initial descriptor is covered.